Several names in the game code break the project's Hungarian-style naming convention, where the prefix states the type: i for int, b for bool, f for float, S for string, I for an integer constant. The text buffer width and height constants are ints but carry an S prefix. The cursor blink switch is a bool but carries an i prefix. One parameter of the map chip lookup starts with a full-width ｆ instead of an ASCII f. The character draw routine's name has inconsistent casing. Two locals are misleadingly named: one for an extracted digit, one for a snowflake array index. Names should match their types and roles, with no change in behaviour.

The code uses prefix letters to encode type. Integer constants such as I最大オーバーカウンタ, I文字表示時間 and I点滅時間 follow this. The text buffer dimensions are declared as private const int but are named Sテキストバッファ幅 and Sテキストバッファ高, which suggests strings. Likewise i点滅スイッチ is declared bool and only ever toggled with ! and tested in an if. A reader who trusts the prefixes is misled in both places. I rename them to Iテキストバッファ幅/高 and b点滅スイッチ.

GetChipParam takes fＸ and ｆＹ. The second starts with a full-width ｆ, probably a typing slip. It compiles because the body uses the same spelling, but it is easy to mistype the next time someone edits it. I make it a plain ASCII f, keeping the full-width Ｙ to match fＸ and the rest of the file. The character draw method is called Drawchara, while the rest of the code casing is mixed enough that a consistent PascalCase DrawChara reads better. It is private, so only the two call sites that draw the after-images and the player need updating. I still need to search the project for any other callers.

In the number-drawing routine, the local i数値取り立て holds the last digit (i数値 % 10), or 0 past the digit count, and indexes i数字ＧＨ. 取り出し describes extracting a value better than 取り立て, so I rename it. In the snow routine, i同時出現 reads as "simultaneous appearance" but is really the index into sn雪, both in the movement loop and in the search for a free slot. There is also a separate i雪同時出現数 that genuinely means the spawn count, so the current name invites confusion. i雪番号 says what it is.

I considered turning the buffer constants into a small struct or reading the size from sテキストバッファ.Length. That would go beyond a naming fix, so I keep the constants and only correct their prefixes. For the snow index, scoping a fresh loop variable per for loop is tempting. But the free-slot search relies on the variable surviving after break so the following if (i雪番号 < I雪上限) can use it. It must stay a single function-level local, and I only rename it.

The constants are used outside this file too. The message processing code clears the buffer on 'C' and wraps when i描画カーソルＸ >= the buffer width, so those references have to change together or the build breaks. In this file the references are the buffer array declaration, the initialisation loop, the line-feed scroll check and loop, and the draw loop over buffer rows. The blink switch only appears in its declaration and the message drawing block. I should grep for every old spelling, including Drawchara and the full-width ｆＹ, to make sure nothing is left.

Since everything is a pure rename, a successful build is the main check. Beyond that, behaviour should be identical. Messages should still wrap and scroll at the same buffer limits, the ▼ cursor should still blink, and the after-images and player sprite should still draw. Snowflakes should still move, despawn past I画面高 and respawn into free slots up to I雪上限. Score digits should still render with leading zeros.